The part-exchange item is excluded from stock, item, purchase and search lists by repeating the literal id "I16" in many places. This is fragile and unclear. Every one of these filters should refer to one shared, named definition of the exchange item, so the meaning is obvious and the id is kept in one place.

In the stock view model, the property that builds the list of items to show keeps every item that is active or still on the shelf. On-shelf means an in_stock unit or a non-zero quantity in StockQty or StockQtyAll. It always drops the item whose Id is "I16". The same bare literal appears in ItemsViewModel, in several PurchaseViewModel paths (exact-name match, CanMakeItem, SaveNewItem, suggestions) and in two search loops in the views. Nothing at these sites says that "I16" is the part-exchange item. If that id ever changed, one missed copy would bring the exchange item back into a list.

I'm replacing each literal with BillingService.ExchangeItemId, which sits next to the billing logic that owns the exchange item. I'm also rewording the purchase suggestion comment so it names the part-exchange item rather than I16. I'm not moving the exclusion into a shared helper, because each site combines it with different conditions. Behaviour should stay the same, provided the constant still equals "I16". A test should check that the stock list leaves out the exchange item even when it is active or on the shelf.